The KitchenHub menu test seeds its department row with only ID, DESCRIP, VIEWPOS and AGECHECK. It should seed the department completely, so that the catalogue the menu is built from is a realistic, fully formed department. Then the test checks how the menu is prepared rather than depending on column defaults or on other tests having populated shared data first.

Right now the menu test writes the T6 Grill department into DPTO with only its id, description, VIEWPOS and AGECHECK. Every other column, including FOODSTAMP, WIC, TAX_TABLE and the TAX1 to TAX5 flags, is left to whatever the schema supplies or whatever an earlier run left behind, since UPDATE OR INSERT keeps untouched columns on an existing row. If any of those columns has no usable default or no default at all, the insert can be rejected, or the department can look odd to code that reads it. The test then fails or passes for reasons unrelated to the menu. Other tests seed departments with these columns explicitly, and the vendor seeding elsewhere is also being filled in. So the pattern is to make each fixture self-sufficient.

I will give the department neutral values: FOODSTAMP and WIC off, TAX_TABLE 1, all five TAX flags 0. VIEWPOS stays at 1 and AGECHECK at 0, as they are now. The section and item seeding stay as they are. This should not change what the menu assertions check: published items with their modifiers and saved photo link, hidden ones left out. The test should still pass whether it runs alone or after others that touch DPTO.